The sales page code-behind has a private helper called NewMethod that loads the current sale from session state. Its name says nothing about what it does, which makes the product-add and detail-selection handlers harder to read. It should get a descriptive name, with no change in behaviour.

Right now NewMethod assigns venta from Session["venta"] cast to Venta, and nothing else. The product-add handler calls it when txtProductoCant is non-empty, and gvDetalle_SelectedIndexChanged calls it too. Both then check venta for null and show SinVenta. The name is a leftover placeholder that gives a reader no hint about what it does. I'm renaming it CargarVenta to match the Spanish naming used across the page and to say plainly that it loads the sale. The orders page has the same NewMethod pattern over Session["pedido"], so I'll give that one a matching name, CargarPedido, at the same time.

This is a pure rename, so the cast, the null checks and the messages all stay exactly as they are. Both call sites have to be updated, and I'll still search for any other caller of NewMethod in this class before finishing. No new logic needs a test. A successful build plus a quick manual check that adding a product and selecting a detail row behave the same, including the SinVenta message when there is no sale in session, is enough.